The web tests cannot check how the backoffice behaves when an app setting in the site's Web.config is blank. The case that matters now is the password-recovery e-mail settings: forgotten-password on the login page and the agent-user "Senha" action should show "Funcionalidade indisponível" and leave the stored password untouched. Tests need a way to run a block with one named setting emptied and then get the original file back. The running site must have picked up each change before the test goes on.

The site fixture can already create users (the insert with `:todos` and `:urls`), run queries and log in through `Entrar`, but it has no way to touch the running site's configuration. I'll add a helper that takes a key and an action. It finds Web.config under `BancoFixture.Raiz` in 004_ObroLorBackofficeWeb/src and blanks only that key's value with a regex on `key="..." value="`, which leaves the rest of the file as it was. It runs the action and restores the file in a `finally`. I restore from the original bytes rather than rewriting the text, so encoding and BOM come back exactly and the file is left unchanged even when the action throws.

The catch is that editing Web.config recycles the application asynchronously, so the next request might still hit the old configuration. To wait, I log a browser in before each write. After the write I keep opening /Home until the lost session sends it somewhere other than /Home, at 500 ms intervals, 60 tries at most. The bound keeps a stuck recycle from hanging the suite, though it may then continue without a confirmed reload. Every swap drops all sessions, so a test has to log in again inside the action. The password-recovery test opens the login page fresh, and the agent-user test uses a new `site.Entrar()`. Both tests then check that the alert text appears and that the old password is still in place afterwards.